Some business logic classes still open the local elretix SQLite database with an extra trailing null argument, unlike the newer classes and tests, which use only the path and the ticks flag. Every class should open it the same way, so the project builds against the current SQLite library.

Right now this class builds its connection field from DB.Folder plus the elretix database name, passes true for storing DateTime as ticks, and then passes null as a third argument. The newer classes, blEmployee and blMobileAppAttendanceSession, and the new LocalStoreTests all use the two-argument form. The null probably targets an overload the SQLite library in use no longer offers, or one it cannot pick unambiguously. Either way the null adds nothing. I could keep it with a cast or a named parameter, but the plain two-argument overload says everything that matters. It keeps the same path and the same ticks setting, so dates already on disk should still be read the same way.

The same field in the global parameters class needs the identical fix. Any other class that still passes the trailing null should be searched for and aligned too. To cover this, a test should open the database with the two-argument constructor after DB.CreateDatabase runs. It should confirm that every table exists and that a saved user setting reads back unchanged. That is what LocalStoreTests already exercises.